When an admin runs a skill command such as ResetJob against another player, and that player lacks the skill, the error claims the admin doesn't know the skill. The message and the log line should name the player who was targeted, so the admin sees who is actually missing it.

ErrorUserSkillUnknown receives only the issuing user, the command and the skill type. It builds both the chat message and the log line from that user: "user doesn't know skill" plus the skill link, and user.Name for the log. The callers in the commands code, the branch after LearnSkill and the ResetJob branch, already hold a targetUser, but they have no way to pass it in. So the wrong name appears whenever the issuer and the target differ.

I'll add a targetUser parameter and build both strings from it. I'll keep user as the recipient passed to Error, since the issuer still has to get the message. I'd rather change the signature than guess the target inside the helper. Both call sites must pass targetUser, and I still need to check for other callers. The ResetJob test should assert the full "ERROR</color> skills_jo doesn't know skill Logging" text, so the target's name is pinned, not just the skill.